The issue/open-status configuration record's metadata setup refers to storage types, a GUID display subtype, a table type hint and a sort order by names that the shared field-metadata and UI enums do not define as spelled. Sibling record definitions have the same problem, each with its own spellings. The add-in should build against the current enum definitions and mean the same things as before. Instance id and modifier stay GUIDs, the modified date stays a timestamp, the modifier shows as a user's name, and rows sort ascending by issue status, then open status. The table should also declare itself as the issue open-status configuration list rather than a generic config table.

This setup method builds the record metadata for an issue/open-status configuration table. There are five fields: FMD_ISSUE_STATUS and FMD_OPEN_STATUS as strings, FMD_INSTANCE_ID and FMD_MODIFIED_BY as GUIDs, and FMD_MODIFIED_DATE as a date-time. It then adds a UI descriptor for each field that is not stored as a blob. The status fields are editable and the rest read-only. FMD_MODIFIED_BY is resolved through the GUID-to-name service as a person. The method also sets a record table type hint, makes FMD_INSTANCE_ID the primary key, and adds two default ascending sort orders.

The trouble is the enum member names. The method uses MD_GUID, MD_DATETIME, BLOB, GuidSubtype.PERSON, RecordTableTypeHint.CONFIG_OTHER and Order.ASCENDING. The other record classes that change alongside it each spell the same ideas differently: UID, UUIDVALUE, DATETIME, DATE_TIME, DATETIMEVALUE, BINARY, NOTHING, INT32, STRINGVALUE. That looks like each file was written against its own idea of the generated FieldMetadata, FieldUIDescriptor, RecordTableInfo and ResultOrder types. The names those types actually define are probably GUID, TIMESTAMP, BYTES, STRING and INT for storage, GUID_SUBTYPE_USER_ID for the subtype, and ASC for sort order. I'll confirm that against the generated code before relying on it. The fix is to rename each reference to the real member with the same meaning, not to add aliases or a translation layer. The definitions are generated, so adding members there would just fork the schema.

Most of the mapping is direct. GUID stays GUID, the date-time becomes TIMESTAMP, and ascending becomes ASC. The guard against blob storage becomes a guard against BYTES. That keeps the existing comment true: none of the five fields is BYTES, so all five columns are still added in the same order. PERSON maps to GUID_SUBTYPE_USER_ID. That matches the intent stated in the comment, a GUID shown as a person's name, and UseGuidToNameService stays true, so the displayed name should not change.

The table type hint is the one spot where I'm picking a meaning, not just a spelling. CONFIG_OTHER was a catch-all. The enum probably has a specific ISSUE_OPEN_STATUS_CONFIGURATION_LIST hint, which describes exactly this table. Using it lets anything that keys off the hint identify the table. I should check for consumers that currently match on a generic config hint and might treat this table differently once it carries a specific one.

There are some edge cases to watch. Renaming storage types must not change the field indices, because the primary key and the instance-id and modification-stamp role bindings rely on FMD_INSTANCE_ID.Index and the other indices. The index++ sequence stays untouched. If the enum numeric values differ from what the old names implied, any stored records or serialized metadata tied to the old numbers would need a look. I'm keeping the order of the UI descriptor blocks so the column order is unchanged. The other record classes need the same treatment in the same pass, since a partial rename still leaves the project unbuildable.

Tests should pin the resulting metadata down. The five fields should have storage types STRING, STRING, GUID, GUID and TIMESTAMP at consecutive indices. Exactly five field UI descriptors should exist, with ReadOnly false for the two status fields and true for the other three. FMD_MODIFIED_BY should use the name service with the user-id subtype. The table info should carry the issue open-status configuration hint, have FMD_INSTANCE_ID's index as its sole primary key, and hold two ASC result orders on FMD_ISSUE_STATUS and then FMD_OPEN_STATUS, under the "Issues" group name.